The finance demat confirmation report screen no longer compiles. Several generated service proxy namespaces define types with the same short names, including getWindowRptdemattransCompletedEventArgs and probably tblld, so the unqualified references in this file are ambiguous. Other report screens have the same problem. The screen needs to build again and keep exactly the same runtime behaviour: the same service clients, handlers and report flow, with each reference resolving to the intended proxy or model type.

This file imports several proxy namespaces at once. It also aliases the Quanevo query client as QueryData and declares mClient with that alias. The completion handler for _ReportProxy's getWindowRptdemattrans call, along with its detach line, names getWindowRptdemattransCompletedEventArgs without a namespace. The report progress duplex proxy defines a type with the same name, so the compiler cannot choose between them. tblld probably has the same clash between the Model namespace and one of the proxies.

Rather than dropping a using directive, which could break other references in this long file, I'll resolve each clash where it occurs. The handler parameter and the EventHandler in the -= line both get the FenraTo.ReportDataProxy event args, because _ReportProxy is a MyServiceClient. That namespace is probably where the other screens' MyReports clients live, and they use the same qualification. The parameter and the delegate must name the same type. If they don't, the detach fails to compile, or a handler stays attached and fires again on the next request. tblld gets a file-level alias pointing at Model.tblld, since it is probably used in many places. I'll drop the QueryData alias and declare mClient as QuanevoDataServiceClient directly. I still need to confirm that name resolves through an existing using directive.

The other report screens need the same qualification, and the correct proxy has to be chosen for each one: ReportProgressDuplexProxy for the progress client, QueryDataProxy for Quanevo calls, MainReportProxy for main reports. The real check is that the project builds. After that, a demat transaction run should still produce its output, and a second run should trigger the handler only once.